The 9.11-to-9.2 forms migration finds a process's address entity, and skips address-typed members, by checking the entity type for `base_entity.Address`. Address entities are now stored as system-default entities named "Address". The migration needs to recognise them that way so that address datasets are found and handled correctly.

Right now, when building member paths, the migration loads the root process and then queries `_dbContext.entity` for the first entity under that top-level process whose `type` is `base_entity.Address`. It then iterates the root's `cf_bp_dataset`. In that loop it excludes members whose `entity_associated` has the Address type. If addresses are modelled as a system-default entity called "Address", both checks are wrong. The lookup would probably return null, and address members would fall into the generic path-building loop. That is why I'm moving both checks to the new model.

The lookup has to stay translatable by LINQ to Entities. So there I spell out `type == entity_type.SystemDefault` and `name == "Address"` inline. For the in-memory filter over datasets I call `IsSystemDefaultAddressEntity()` on the associated entity. That puts the filter's rule in the helper, though the query spells the same rule out inline. The helper's definition still needs a look to make sure it agrees with the inline query. Null `entity_associated` keeps passing the filter as before. A test should pin down three things: a process with a system-default "Address" entity gives a non-null `addressEntity`, members tied to it are excluded from the loop, and other entities are still included.